In the VideoDispatcher sender loop, local variable names are misleading. `hearBitDT` is a misspelling of "heartbeat", and `currhex` suggests hex text when it actually holds the raw bytes of the outgoing message. The same misspelled timestamp name appears in another loop in the project. Readers trip over these names. They should say what the variables hold, with no change in behaviour.

`ScanForItems` loops forever. It tracks the last heartbeat time in `hearBitDT`. When 60 or more seconds have passed, it queues the XML heartbeat string and resets the timestamp. It pops the first entry of `CommQueue` into `currhex` under `thisLock` and writes it to the socket stream, framed by the STX and ETX bytes from `hexStxEtx`. The name `currhex` is wrong, because the buffer is a complete message payload, often ASCII XML, not a hex string. `hearBitDT` is a misspelling. I am renaming them to `currMessage` and `heartbeatDT`.

I am leaving `hexStxEtx` alone. It does hold the two control bytes, so its name is not misleading. The other loop, the one that declares `SentinelEvent currevent`, uses the same misspelled `hearBitDT`, so I rename it there too for consistency. Both variables are method locals, so nothing outside these methods depends on them. I still need to search the project for any leftover references. Behaviour must stay the same: the `>= 60` heartbeat check, the lock usage, and the framing order are untouched. A test that captures the bytes written to the stream should show STX, then the payload, then ETX, exactly as before.